The section banners in this test class are numbered: private mail is 1, friends 2, announcements 3, ads 4, links 5, levels by score 6, user classes 7, site settings 8, who is online 9. The numbers carry no meaning beyond their order in the file. They also make every later banner wrong as soon as someone adds, removes or reorders a section. I want the banners to name only the feature area, so the file can grow or be reorganised without renumbering comments and without banners drifting out of step with the actual order.

The test class groups its [Fact] methods under comment banners such as "// ---- 1. private mail ----" through "// ---- 9. who is online ----". Each group covers one feature area, for example MailSendReadDelete under mail and FriendAddUpdateDelete under friends. The numbering is pure ordinal position. Nothing in the tests refers to it, and it adds no information that the section title doesn't already give. Its only effect is to create a maintenance burden. Inserting a new area between, say, ads and links means renumbering every banner after it, or leaving a wrong or duplicated number behind.

The simplest fix is to drop the "N. " prefix and keep the rest of each banner as it is, including the dashes and the lowercase titles. Readers get a consistent visual separator and the same names they search for today. I'm not turning the groups into #region blocks or splitting them into separate test classes. That would change structure and navigation in other people's editors for what is really a comment tidy-up. Splitting classes could also affect how any shared fixture or setup is reused across these tests, and I'd need to check that first.

Because these are comments only, test behaviour can't change, and no new test is warranted. The edge case is completeness: all nine banners have to lose their numbers, otherwise the file ends up with a mix of numbered and unnumbered headings, which is worse than either. Other test files in the project probably use the same numbered-banner style. Those still need a look, so the convention ends up uniform rather than fixed in one place only. A quick build and test run afterwards confirms that nothing outside the comments was touched.